Parsing of incoming MAVLink data from a byte buffer goes wrong whenever the buffer contains bytes that are not the start of a packet. The parser should skip over such junk, keep dispatching every complete message it finds, and return only a genuinely incomplete trailing packet for later.

The receive loop calls MyProcessBuffer with a running totalOffset. When no header is found, that function takes an else branch that returns null without moving totalOffset. The caller only bails out when msg is null and totalOffset is less than bytes.Length - 1. So a stray byte sitting at the last position doesn't trigger the bail-out. The loop falls through, hands a null msg to ReceveMavlinkMsg, and goes round again at the same offset, probably forever. Junk earlier in the buffer is also handled badly: it is treated as an incomplete packet and returned as the leftover, so any valid messages after it are never parsed.

My fix is to advance totalOffset by one byte in that else branch, so the parser resynchronises by scanning forward. Then I need a way to tell "junk, skipped" apart from "partial packet, stop". In the caller I record startOffset before each call. A null msg with an unchanged offset means an incomplete packet, and the remaining bytes are returned. A null msg with an advanced offset just continues the loop. ReceveMavlinkMsg is only called when msg is not null. For this to hold, the incomplete-packet path inside MyProcessBuffer must leave totalOffset untouched, which still needs a check. Tests should cover: leading garbage followed by a valid packet, a garbage byte at the end, and a truncated packet that comes back intact as the leftover.